The code that enlarges a snowflake and later shrinks it back reads and sets its Z-order with explicit casts of the snowflake picture to UIElement. The casts add noise and suggest a conversion is needed when it is not. Clean up these calls so they pass the snowflake directly. Enlarging and restoring must still raise the snowflake above the others and put it back at its saved depth, exactly as now.

When a snowflake is enlarged, the code saves its current Z-index into snowFlakePic.ZIndex via Panel.GetZIndex. It then raises it with Panel.SetZIndex to one more than the count of snowflakeCollection.SnowflakeCol. When it shrinks back, it restores the saved value. All three calls cast snowFlakePic to UIElement first. Since Panel.GetZIndex and Panel.SetZIndex take a UIElement, the cast only matters if the snowflake type is not already a UIElement. The same object is already used as a visual with TranslateTrans and ScaleTrans members, so it is probably a UIElement-derived control. In that case the cast is an implicit upcast written out by hand, and it should be dropped. I'll confirm the class's base type before relying on that.

Removing the casts changes no behaviour. The same overloads are chosen, and the values read and written stay the same: the saved ZIndex and the Count+1 top value. I'm leaving everything else alone, including the IsEnlarged flag and the animations around these calls, so this stays a tidy-up and not a redesign. Nothing else in the file needs to change for this. There is no new logic to test beyond a check that the project still compiles. A quick manual check should confirm that an enlarged snowflake still draws on top and drops back to its original layer afterwards.